The status window's display goes stale. When the connection to the server drops or comes back, nothing on screen changes. After the user-management flow finishes, the status is not refreshed either. The window should show the current connection state at all times, so operators are not misled about whether they are connected.

Right now ConnectToServer gets a reader from hdstatcf.hdstatag.hdstatz, calls RefreshUserManagement, and returns true. It never listens for anything the reader reports later. The reader implements IHdReader, and that interface exposes a ConnectionChanged event. I will subscribe OnConnectionChanged to it so the window reacts when the link changes. The method can run more than once and replace this.reader each time. So before I overwrite the field, I must detach the handler from the old reader. Otherwise the old reader keeps the form alive and fires stale callbacks. If hdstatz returns null, I return false before subscribing. The old reader is then already detached, and that is the outcome I want.

Separately, the block that calls hdcfa2(null) and StopEditing should end with UpdateStatus, so the status line reflects the new state there too. OnConnectionChanged probably needs to marshal to the UI thread. I should check that it exists and does this. Tests should confirm that reconnecting leaves exactly one active subscription and that a ConnectionChanged event updates the display.